When a table is picked from the order list, the number sent to the Galvonia file is not the table number shown in that row. The selected table's displayed number should be the one stored in `OD.OMDaten.Tischnummer` and written out, so orders reach the correct table.

Right now the selection handler takes the selected entry of `OD.OMDaten.OMList` at `ListIndex` and splits it on '|'. It parses `daten[1]`, the second field, as the table number. The existing comment even admits that the list shows the third field as the table number. So `Tischnummer` and the zero-padded 16-digit value passed to `WriteGalvoniaFile` carry whatever the second column holds, not the table the user clicked. The fix is to parse `daten[2]`. The padding and the write stay as they are.

An edge case is a line with fewer than three fields, which would now throw an index error where it used to parse the second field. A non-numeric third field would make `long.Parse` throw. I should check how OMList lines are built elsewhere and whether any other reader relies on index 1. A test should feed a line whose second and third fields differ and assert that `Tischnummer` and the written string, for example "0000000000000007", come from the third field.